Clicking on the chart selects the wrong sample once the view is scrolled or the data is thinned: the chosen index drifts away from where the user clicked. Clicks left of the data should be ignored. Repeated axis redraws should not keep leaking drawing resources. The search pane's Y-axis labels should show in pink, not red.

The click handler turns the reduced position RelPosX back into a raw sample index as (RelPosX + co.GraphPosition) * DataSkipRatio. That scales the graph offset by the skip ratio as well, so whenever DataSkipRatio is above one the index overshoots more the further the view is scrolled. The nearby comment also says xPosRelative applies a +1 offset, and nothing here undoes it. I will scale only RelPosX - 1 by DataSkipRatio and then add co.GraphPosition unscaled, which probably means GraphPosition is already in raw samples. That needs a check against xPosRelative so the two really are inverses. The x < 0 guard no longer catches a negative RelPosX once the offset is added, and RelPosX is not checked anywhere else, so I will reject RelPosX < 0 on its own. A test should click at a known position with a nonzero GraphPosition and a DataSkipRatio above one, expect the matching raw index, and expect a negative RelPosX to return false.

In the tick-spacing code, g is only used to measure the label width and is never released. I will dispose it right after MeasureString, since nothing later in that code uses it. The search-pane Y-axis text colour changes from Red to Pink, as asked.